The test helper that plays a phone in the network tests reads the server's replies as a continuous JSON stream. The server frames its messages by newline, and the new second-phone test reads them a line at a time. The helper should read messages the same line-based way while still handling an indented message that spans several lines.

Today PhoneClient wraps the socket's StreamReader in a JsonTextReader with SupportMultipleContent and loads one JObject after each Read, skipping messages until the wanted type appears. That ignores the newline framing the server uses. Meanwhile the new test that connects a second phone from 127.0.0.2 parses each reply with ReadLine. I want both readers to follow the same line framing. Reading plain lines and parsing each one alone would fail on a pretty-printed message, so I add lines to a StringBuilder and try JObject.Parse after each line. A JsonReaderException means the object is still incomplete, so I keep reading. Once a parse succeeds I clear the buffer and check the "type" field as before.

Edge cases: a blank line just adds whitespace that a later parse ignores. Anything that is never a valid object stays in the buffer and makes every later parse fail, so ReadUntil would stall until the 5000 ms ReceiveTimeout ends the read. If ReadLine returns null, the loop ends, and whatever follows it in ReadUntil still decides what the caller gets; that needs a look. Tests should still pass for a single-line heartbeat_response and for a reply that spans several lines.